The maze generator has two gaps. The starting cell at (2,2) is probably never opened, so the maze has a hole where its first room should be. Also, a cell with all four neighbours open has no slot in the block-parts table. The wanted outcome is a maze that is one connected tree of rooms, with the right block on every open cell, across several seeds. Even the smallest maze should have its start room.

The generator starts carving with dig(2, 2) and then places a block for each open cell, chosen by a 4-bit neighbour mask. As far as I can tell, dig opens the cells it steps into but not the cell it starts from. The start room then stays a wall. Every corridor reaching it ends at a blocked cell, and in a size-5 maze, where no two-cell step fits, nothing at all is open. I'll open GetCell(2, 2) just before the dig call. That is simpler than making dig open its own cell, which would change every recursive call to fix one cell. The mask runs 0 to 15, but blockParts is sized 15, so a crossroads cell (type 15) indexes past the end. I'll size it 16, which matches the doc comment: every possible type needs an entry.

The existing test uses only seed 1, which probably never produces a crossroads or exposes the missing start cell. I'll turn it into a theory over a few seeds and add a structural check. Counting open links only to the right and downward counts each link once. A connected, acyclic maze must have exactly one more open cell than links. That catches a missing start room, which breaks connectivity, and any loops.

A separate test builds Maze(5) and expects exactly one child block, named 2_2_type0_0. That pins down that the start cell is opened even when nothing else is carved, and that an isolated room gets mask 0.